The Unity scripts are full of redundant hops such as `collider.transform.gameObject`, `x.gameObject.transform`, `base.BroadcastMessage`, `Play.gameObject` and double float casts. They make simple checks hard to read and do needless property lookups. I want these chains simplified throughout the project, including the end-of-screen trigger script, with no change in gameplay behaviour.

In `EndLine`, `OnTriggerEnter` and `OnCollisionEnter` read the tag through `collider.transform.gameObject` and `collision.transform.gameObject`. The `Collider` and `Collision` already expose `gameObject` directly, and for a collider that is the same object its transform belongs to. So the detour through `transform` adds nothing. `OnTriggerExit` walks up two parents with `collider.transform.parent.gameObject.transform.parent.gameObject`. Going from a transform to its GameObject and back is a no-op, so `transform.parent.parent.gameObject` reaches the same grandparent that `ReuseBackStage` receives. The tag checks (`StartsWith` for Enemy, Item and Henchman, `Equals` for BackStage), the `Destroy` calls and the `HenchmanScreenOut` message stay exactly as they are.

One subtlety is `Collision.gameObject`. It is the object that owns the collider that was hit. `collision.transform` belongs to the rigidbody if there is one, otherwise to the collider. With a compound rigidbody those can be different objects, so the tag read in `OnCollisionEnter` should now match the object that `Destroy(collision.gameObject)` already targets. That is worth a quick look for Henchman or Enemy prefabs with child colliders.

The same cleanup applies elsewhere: the `FindChild` chain in `Generater.Awake`, `Play` and `CutInPanel` being used directly, the redundant `base.` in `SceneController` and the second float cast in `PlayNomal`. A test should check that enemies and items are still destroyed at the end line, that henchmen still get the screen-out message, and that back stages are still recycled with the correct root object.